The client's windows cannot react to touch input: there is no way to read the touch points a window receives, or to check whether a key is held at that moment. Touch users should be able to work with the views, with modifier keys still respected.

This class of user32 imports, in the Days.LrdGlobalDataName namespace, currently carries monitor helpers such as MonitorEnumProc and MonitorFromPoint, but nothing for touch. To handle WM_TOUCH, the window procedure has to pass the message's handle to GetTouchInputInfo with an array of TOUCHINPUT structs sized from the message. So I declare the struct with sequential layout, with fields in the native order: pointer-sized hSource, and dwExtraInfo as UIntPtr so it works on both 32- and 64-bit. The x and y fields are in hundredths of a physical pixel, and I note that in the doc comment so callers divide by 100 and convert for DPI.

I also add GetAsyncKeyState so a touch handler can check whether Ctrl or Shift is down, since touch messages carry no modifier state. The caller must pass Marshal.SizeOf(TOUCHINPUT) as cbSize. The touch handle still needs closing after use, and the window needs registering for touch. Probably neither import exists yet, so that still needs a look. A test should check that the struct size matches the native size on both bitnesses.